The lot-output line business object no longer builds against the current column-mapping attribute definitions. It imports the attribute definitions as if they were a namespace and uses domain and CRUD names that the attribute type does not define. The Stock column is also declared as a date even though it holds a decimal quantity. I want its column mappings written in the same vocabulary the attribute type actually exposes, matching the sibling lot and adjustment objects, so the project compiles and each column maps with the right type and operations.

Today this line object decorates every persisted property with DatabaseColumnAttribute. For the domain it uses ColumnDomain.PrimaryKey, StringFixed and DecimalDoublePrecision. For the operations it uses ColumnCrud.Navegation, Insert, Update and Delete. It also imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive, as though it were a namespace, and it imports Drarara.Base.DatosBD. The sibling objects each use their own names for the same ideas: UNIQUE_ID and CRUDVersion in the lot-entry line, Varchar and CrudAction in the adjustment. That tells me these names were never checked against the real attribute type. DatabaseTableATR is a type, so the using directive probably fails, and none of these enum names line up with one another.

The fix is to use the vocabulary the attribute type actually has and bring its members into scope with a static using. Once I do that, the flags can be written unqualified as Crear, Buscar, Actualizar and Eliminar, which is how the sibling objects are being rewritten as well. I considered an alias and fully qualified names, as the lot-entry line does through its DatabaseTableATR alias. But most files use the short form, and that keeps the attributes readable. I also drop the Drarara.Base.DatosBD import. Nothing here appears to need it, though I'll confirm the build agrees.

Translating the domains needs care so the meaning is kept. PrimaryKey was doing two jobs: it marked a key and it stood in for a GUID type. In the new vocabulary the domain only describes the type. So Pk_RowGuid_Reng and Rowguid_Lote both become Guid. Key-ness stays with the CRUD flags and the paired RowGuid_Reng and RowGuid_RengOri attributes. I won't add IsPk here just because the header object uses it; that would change behaviour beyond the rename. StringFixed becomes Char, not VarChar, so that Tipo_Doc, Co_Art, Co_Alma and Numero_Lote keep their fixed-length sense, and every Size value stays as it is. DecimalDoublePrecision becomes Decimal for Cantidad and Precio.

For the operations, the navigation/insert/update set on RowGuid_Reng becomes Crear | Buscar | Actualizar. The update/delete set on RowGuid_RengOri becomes Actualizar | Eliminar, with GetObjectOld = false unchanged. Fecha_Expiracion and Stock were insert-only, so they become Crear. I read Navegation as corresponding to Buscar, the search/navigation operation. That is probably right, because the header object also gives its line key Crear | Buscar | Actualizar, though it adds BuscarRenglones, but I'll check the flag's definition.

The one real correction is Stock. It is a decimal property but was tagged ColumnDomain.DateTime, which is probably a copy-paste slip from Fecha_Expiracion just above it. Any code that builds parameters from the domain would describe it with the wrong type. I'm setting it to Decimal. The rest of the file (the setters, the notifications to the parent's "Renglones", the XML comments) stays as it is. This is a mapping change, not a behaviour change.

A test should reflect over every DatabaseColumnAttribute on this type. It should check that each domain fits the property's CLR type: Guid for the Guid properties, Char for the strings, Decimal for Cantidad, Precio and Stock, and DateTime for Fecha_Expiracion. It should also assert the exact CRUD flag sets per column. That includes checking that Pk_RowGuid_Reng carries both RowGuid_Reng and RowGuid_RengOri, with their distinct flags and GetObjectOld values. The same test can later cover the lot-entry line, the lot-output header and the adjustment object, which are being moved to this vocabulary too. Beyond that, the solution must simply compile.